Extracting an embedded resource to disk has two problems. When the target cannot be written because access is denied, the caller gets a raw access error and not the usual "cannot write file" extraction result. That happens when the target is a folder, or when the hidden file left by an earlier extraction is overwritten. Callers that check the extraction result then miss it. Also, the resource stream opened for the extraction is never closed. Any write failure, including access denied, should be reported as "cannot write file", and the stream should always be released.

Today `ExtractResourceToFile` opens the manifest resource stream and throws `ResourceNotFound` if it is null. It then runs a best-effort free-space check that swallows everything except its own `DiskFull`, reads the whole stream into a byte array, writes it with `File.WriteAllBytes` and marks the file hidden. The outer handlers catch `PathTooLongException` and `IOException`. The second becomes `CanNotWriteFile`. The stream is never disposed, on success or on failure.

The reporting gap is that `UnauthorizedAccessException` is not an `IOException`, so it slips past both handlers. `File.WriteAllBytes` probably throws it when the path is a directory. It probably also throws it when the target already exists with the hidden attribute, which is exactly what our own earlier run leaves behind. Callers expecting an `ExtractResultException` then get an unexpected exception type. I could widen the `IOException` catch to a general `catch`, but that would also turn bugs into write errors and would hide `ResourceNotFound` or `DiskFull` unless they were rethrown first. A separate `UnauthorizedAccessException` handler that maps to `CanNotWriteFile` and keeps the inner exception is narrower and says what it means. Clearing the hidden attribute before writing would fix only the overwrite case, not the folder case.

For the leak, I wrap the whole body in a `using` on the resource stream. `using` tolerates a null resource, so the `ResourceNotFound` check can stay inside it unchanged. The free-space check, the read and the write all move inside, so the stream is released on every path, including the `DiskFull` and write-failure throws. The `PathTooLongException` handler stays ahead of the `IOException` one, since it derives from it. The single `Read` call that assumes the full length arrives at once is left as it is.

A test should pass a directory, such as the temp path itself, as the target for a resource the assembly really embeds. It should assert that an `ExtractResultException` is thrown with `Result` equal to `CanNotWriteFile`. That requires the test project to reference the provider's namespace. Other changes in the same area, such as the integration tests checking exit codes, are separate from this method.